The LLVM backend's code generator passes bare numbers to ComplexityHint: 1 for plain branches and switches, 8 for backward jumps. Other backends weigh the same constructs, and nothing ties the numbers together. The weights should carry names so they stay in step across backends and are easy to read and change.

Right now the branch emitter calls ComplexityHint(1) for every branch after it records branch_address in referencedLabels. When branch_address is below local_address it also calls ComplexityHint(8), since a jump back means a loop. The switch emitter calls ComplexityHint(1) after it stores the switch id under its exit label. The CUDA branch and switch emitters use the same 1 and 8 for the same reasons. Elsewhere, calls, fixed-size matrix outputs, long bodies and dynamic memory have their own magic numbers. If those values are ever retuned in one place, the backends drift apart silently.

I will use the named constants COMPLEXITY_BRANCHES and COMPLEXITY_JUMP_BACK at these sites. The constants probably live in a shared base next to COMPLEXITY_SYNCHRONIZATION, so I need to check that they exist and are visible here. Their values must stay at 1 and 8 so the recorded complexity_level does not change. A test should confirm that a kernel with a backward branch and a switch reports the same complexity as before.